The cloud sync for web-report users sends rows to cloud tables it never makes sure exist. On an account whose cloud database lacks RV_Usuarios, RV_reportes or RV_image, nothing arrives. The cloud tables should be created when missing, every time, before the send.

Main reads the account's cfd_datos row and calls enviaUsuario with its areadenegocio, but it never calls ValidaTabla first. That routine checks sqlite_master for each cloud table and creates any that are missing, so today the send probably fails on a fresh cloud database. enviaUsuario logs its own errors and reports nothing back, so the run still looks normal. I'll call ValidaTabla right before enviaUsuario. That puts it after Main's early Exit Sub, so a stopped run never touches the cloud tables. Creating the tables inside enviaUsuario would mix two jobs that are already separate.

Calling ValidaTabla exposes a bug in it. sSql is only appended with +=. When an earlier table was created, probably RV_reportes, its CREATE text stays in sSql and the RV_Usuarios or RV_image statement is glued onto it. Clearing sSql before each block fixes that. A test should drop all three cloud tables, run ValidaTabla and then enviaUsuario, and check that the unsent user, report and image rows arrive in the cloud with the right values.